The futures order box (TX_FutOrder) reads the entered price from its price control in several places: the ROD toggle, the market-price check, building the order record, validating before sending, and estimating margin. The price control's GetPrice is moving to an output-only price parameter, so these callers need to follow it or the order box no longer builds against it. Behaviour should stay the same: market and market-range orders, the "請輸入委託價格" prompt when no price is entered, and margin estimation.

Today every caller in this order box declares `decimal vPrice = 0` and passes it to `axPrice.GetPrice(ref vPrice)`, then branches on the returned `TPriceFlag`. That happens in five places. The ROD handler clears the price when the flag is `pfMarket` or `pfMarketRange`. A second handler checks the same market flags. Order-record building sets `otyp` to the market or market-range type. Validation, for the normal `cmbf` case, reports "請輸入委託價格" when the flag is `pfNone` and `vPrice <= 0`. The margin estimate, run when `InitialMargin` and `Unit` are not -999999, uses the best-five price for market flags. None of these callers ever relied on passing a value in. The price control probably now declares that parameter as `out`, which makes the `ref` calls a compile error.

The fix is to switch each call to `out vPrice`. I considered asking for a `ref` overload on the price control instead. That would keep two signatures alive just for this one caller, though, and `out` states the real contract better: the control always produces the price. The existing `= 0` initialisers become redundant but harmless, so I leave them to keep the change small. Because `out` forces the callee to assign, the validation's `vPrice <= 0` check now depends on what the control writes when no price is entered. It should probably be zero or less, but I still need to confirm that in the control. Other modules that call `GetPrice(ref …)`, such as the other order boxes, probably need the same edit and deserve a search.

Tests for this order box should pin down three things. Sending with no price entered in a normal order shows "請輸入委託價格". A market or market-range price produces the matching order type in the submitted order. Pressing ROD while a market price is selected clears the price.